Parts of the imaging code are hard to read and review. Locals carry meaningless names such as num, num2, num7 and value2. Conditions are first copied into throwaway booleans like flag, flag2 or transformFirst and only then tested. In the local-Laplacian remapping curve and the leading-zero count, this hides what each quantity means, so checking the math against its intent is slow and easy to get wrong. I want these routines rewritten so that names describe what they hold and conditions read directly. Every result, including floating-point output, must stay exactly the same.

fast_local_laplacian takes a pixel value and a reference level y0_uchar and works out their difference, currently called num. It then picks one of four branches. A difference above 2·sigma gets a linear tail scaled by fine. A difference below -2·sigma gets a tail scaled by coarse. Inside that band it uses a quadratic blend, one for the positive side and one for the negative side, built from a clamped ratio, its square and one minus it. Finally it adds strength·diff·exp(-diff²/(2σ²/3)). numberOfLeadingZeros returns 32 for zero. Otherwise it narrows by 16, 8, 4 and 2 bits and subtracts the top bit, and every test is first stored in a separate flag. Dispose copies TransformFirst into a local just to branch on it.

Nothing is broken, but the names get in the way. I rename num to diff. In each inner branch the clamped ratio becomes t, and its square and complement become tSquared and oneMinusT. The positive and negative branches then visibly share one shape and differ only in sign and in fine versus coarse. The two branches are sibling blocks, so reusing t, tSquared and oneMinusT in both is legal. In the leading-zero routine num becomes count, and each flag folds into its if. I could instead rewrite the routine around a built-in bit-count helper or reshape the curve into fewer branches. I do not, because the goal is readability with identical output, and restructuring the arithmetic would risk small float differences.

The one place that needs care is the exponential. The current form wraps the argument in a (double) cast and casts sigma to double twice. Dropping those casts must not change evaluation. In the new form, -diff*diff is still a float product. 2.0 is a double literal, so 2.0*sigma*sigma/3.0 is computed in double exactly as before. The float numerator is then promoted for the division, just as it is now, and Math.Exp already takes a double. The result is still cast to float before being scaled by strength. So the values are bit-for-bit the same. For numberOfLeadingZeros, a negative input skips every branch because the arithmetic shifts are nonzero, and the final unsigned shift takes count from 1 to 0. That behaviour stays as it is. Dispose still reads TransformFirst once.

The same kind of cleanup applies in neighbouring code. The gray bitmap Get, Set, Fill and Invert have the same flag temporaries and names like array, ptr and color2. The crop helper uses names like identity, point2 and vector3 for rotation matrices and offsets, and the event accessors use value2. I give those descriptive names too, without touching logic or the order of evaluation. Anything that reaches these members by reflection or by string name probably needs a look, though locals should not be affected.

A test should pin outputs before and after. For fast_local_laplacian it should sample diff values in all four regions, including exactly ±2·sigma and zero, for several sigma, fine, coarse and strength values, and compare the float results exactly. For numberOfLeadingZeros it should check 0 → 32, 1, powers of two at each narrowing boundary, int.MaxValue and a negative value → 0.